The home town has no Scorekeeper. When the hero walks up to him and presses E, he should greet the hero by the time of day ("Good morning/afternoon/evening, sir."). He should then tell the room the hero's best run reached, read from the saved highScoreRoomNumber, and encourage another try. His lines should also appear in the combat log. A test should cover all of this.

The town's other people are built in code with an NPC component, a talking point and a child Conversation. Hero's interact code prepares each one's talk. The Scorekeeper needs the same shape: a GameObject named "Scorekeeper", a child "Conversation Scorekeeper", and a Scorekeeper component. He stands on the top ledge left of the cat lady, so the other people's triggers don't catch the hero standing at him. Hero's interact code must also fill his conversation. The lines are built at talk time, so the greeting uses the current hour and the best-room line uses the saved pref. Morning runs from 6 up to before 12, afternoon from 12 up to before 18, and anything else is evening.

The test sets highScoreRoomNumber to 7 before loading the dungeon. It computes the expected greeting from DateTime.Now.Hour the same way, so it passes at any hour. It moves the hero onto the Scorekeeper and presses E. It checks that hero.currentConversation is named "Conversation Scorekeeper". It collects what is said, pressing Return between lines and capping at five presses so a stuck talk cannot loop forever. It asserts the exact three lines and checks that a combat-log entry ends with the best-room line.